ProtocolManager's methods for registering and unregistering protocol listeners carry a misspelled name ("Listent"). The misspelling spreads to every manager that subscribes to protocol messages and confuses readers. The methods should be named correctly, and every caller, LoginAwardManager included, should use the corrected names.

LoginAwardManager subscribes to PROTOCOL_MSG.ID_RoleGetLoginRewardReq in OnInit through ProtocolManager.instance.AddProtocolListent. It unsubscribes in OnDispose through RemoveProtocolListent. The same misspelled pair turns up in DailyLoginGiftManager, LuckyManager, MailManager, MallManager and TipsManager. The fix is a rename to AddProtocolListener and RemoveProtocolListener. Each call keeps its message id and handler, so nothing changes in behaviour. I could leave the old names in place as forwarding aliases, but that keeps the typo alive. Because every caller sits in this codebase, I'd rather rename all of them in one pass.

The rename has to happen in ProtocolManager itself and at every call site. Probably some callers are not among the managers I've listed, so I still need a project-wide search for "ProtocolListent". Any call I miss fails to compile, which makes a leftover easy to catch. There's no runtime edge case. What a check should pin down is that the project builds and that each add is still matched by a remove with the same id and handler.